Some task types, such as a defect, are meant to be created and then handed on at once. Today the app offers no action when such a task is sent, so it cannot be assigned on sending. Sending one of these types should ask which action to take, and choosing Assign should create the task on the server with the right responsible role, so that it then appears in the ongoing folder.

The end-to-end test currently registers an ordinary task, attaches a photo, checks that the upload slot on the server holds the file's bytes, and then opens the Ongoing folder to find that task's row. Nothing covers types whose workflow is create-and-close. On sending, these should offer action buttons such as Assign and Approved followup, not a plain send, and the chosen action should decide the task's responsible role. The app and the server-side store probably both need work so that these actions are fetched for the type and applied when the task is created.

I am extending the existing scenario, not writing a new test. That way it reuses the logged-in app and the fake server. The test fills in a "(D) Defect" for the Electrician and checks that Send brings up the action buttons. It then taps Assign and sends without a location. Creation is asynchronous, so the test polls the store for up to 20 refreshes and asserts that ResponsibleRoleID is 12. Finally it checks that the defect's D-prefixed row appears in Ongoing next to the normal task.